The MLV4-to-MLV5 converter only compiles because the old-format LayoutFile enums carry a block of extra names marked "Further names the converter (MLConvert) reads": Eq, Include, None, InputVariable and others that the old file format never defines. Those padding names are being dropped, so the converter must work from the enum members the two formats really have. External-file settings, assignment and judge sort IDs, judge conditions, table key types and date-check variable lookup should all map from real old values to real new values. Conversion results should rest on true meanings, not invented names.

Right now this converter reads a set of enum names that are not part of the real formats. ConvertJudgeCondition switches on JudgeTypes.Include, Eq and None. The table key conversion switches on TableKeyTypes.Variable and Input and returns EnumItemType.Variable and Input. The sort IDs for assignment and judge items are built from ReferenceLocationTypes.InputVariable. The date check compares VariableReference against CurrentFileOnly, and the external-file code asks for GetByVariable inputs, FieldsUsedForOperation and NoCondition. In LayoutFile, JudgeTypes has only Including, Excluding and Invalidating, and ReferenceLocationTypes has only Local and Global. Eq = 3 and InputVariable sit after them as padding. Once that padding goes, every such reference breaks, so each one needs a real counterpart.

I pick each counterpart by meaning, not by nearest spelling. For judge conditions, Including maps to EnumCondition.Equal, Excluding to NotEqual and Invalidating to Non. Any other value still throws MLConverterErrorException with the same key, and I update the comment to name the three real members. Table keys become Number to EnumItemType.Numeric and String to Char. The range checks on JudgeItems[0] through [4] then have to test for Numeric instead of Variable. A range only makes sense on a numeric key, and those items get their ItemType from this same conversion. The sort IDs for assignment and judge items use ReferenceLocationTypes.Local, which is one of the two real location types. The date-check branch that reads oMLFile.Variables tests for EnumVariableReference.Local. I should check that that member exists and that the else branch still covers the global case.

For the external file, the fixed-length and delimited paths both switch from GetByVariable to EnumGetInputItemsMask.All. Fields are still added in InputOrder, and the lookup against m_oCurrentInputItemInfos keeps its existing failure rules. But the field list will now cover every input item, not only variable-backed ones, so the size of the converted list can change. The fixed trailing parameters become TargetSelection All and ConditionType OR, and ConditionItems is still cleared. The range-over-read flag is carried over only when the old mode is ExternalFileModes.UserSpecified. I reword the English comment to match and leave the Japanese note beside it alone. I still need to confirm that UserSpecified is a real ExternalFileModes member and is the right old mode for line wrapping.

A tempting shortcut is to keep the padding names and alias them onto real values. That keeps the converter reading names the old format does not have, and it blurs the judge mapping: Eq = 3 would collide with nothing real but would still suggest a fourth judge type. Mapping straight to real members keeps each switch honest, and its default still catches anything unexpected. The default comment in the table-key switch still names Variable and Input, which no longer fits once the cases change.

Other places have to move in step. The date/time token mapping moves to Year4, Year2, Month, Day, Hour, Minute, DayOfWeek and All. The counter types become Internal and Command. The check-table and rounding code needs the same treatment. Other enums in LayoutFile lose their padding as well, such as PrintModes, LineTypes, ArcTypes and CheckDigitAdditionTypes, so any converter code that reads those names needs a look too.

Tests should pin down the new mappings. ConvertJudgeCondition should give Equal, NotEqual and Non for the three real judge types and throw for anything else. Table keys should give Number to Numeric and String to Char. IsRangeOverRead should follow ExternalFileLineWrapping only in UserSpecified mode and be false otherwise. Both external-file paths should produce TargetSelection All, ConditionType OR and empty ConditionItems. A judge entry with a Range and a condition other than Non should set bRange only when its key is numeric.